The RCM Manager form no longer builds. Its hookup for the datasheet's New button uses an event name the datasheet control does not appear to expose, and its use of `Strings` probably does not resolve to the common string-support helpers. The form should compile again, and clicking New should still create a record.

In the constructor, the form wires the datasheet's Delete and Save buttons through `OnDeleteButtonClicked` and `OnSaveButtonClicked`. It wires New through `OnNewButtonClicked`. The control probably exposes that event as `OnNewButtonClick`, so the subscription fails to compile. The fix is to subscribe to the name the control actually declares and keep the existing `DataSheetControl_OnNewClicked` handler. I could rename the event on the control to match its siblings, but other subscribers probably use the current name, so I won't touch the control.

`Strings` is the second problem. I'll add an alias to `Beldavia.Common.Utility.StringSupport.Strings` rather than a namespace import, because the latter could make other names ambiguous. The sibling RCMManager file takes the same alias. What still needs a look is whether every use of `Strings` in this file now binds to that class. The check is that the form compiles, and that clicking New in the datasheet still reaches `DataSheetControl_OnNewClicked`.